When a soldier dies, the per-sector force totals drift out of sync. Each unit is added to its own sector's force total when it starts, but on death the total is lowered for whatever sector is currently active. A soldier who dies outside the active sector therefore lowers the wrong sector's count, while its own sector keeps counting it as alive. This happens for both Confederate and Union units and on both death paths. Sector force totals should stay accurate no matter where the player's active sector is, because other game logic probably reads them.

In SoldierMotor's death handling there are two blocks. Each has a Confederate branch (Faction == 1) and a Union branch. Every branch bumps the sector death tallies and lowers the global force count and the per-sector force array. All of these index by WarManager.Instance.ActiveSector - 1. The existing comment already admits the mismatch: Start adds the unit to ConfederateSectorForces or UnionSectorForces at its own Sector, so the decrement must go to the same slot. If it does not, the array loses its balance. One sector ends up overcounted and another undercounted, and it could even go negative.

The fix is to index the force decrement by Sector - 1 in all four places. That mirrors the increment exactly. I am deliberately leaving the death tallies (SectorDeaths, SectorDeathsInf and the artillery counterparts) on ActiveSector. They record where a loss happened from the battle's point of view, not a balance that has to match Start. Changing them would be a separate decision about what those statistics mean. I will rewrite the comment so it states the intended split instead of describing a bug.

Edge cases: Sector is presumably 1-based like ActiveSector, given the -1 offset on both. I should confirm that Start uses Sector - 1 as well and that Sector cannot be 0 for a spawned unit, or the index goes out of range. I also need to check that nothing reassigns Sector after Start; if units can move between sectors, the counts need updating on transfer too. A test should spawn a unit in a sector other than the active one, kill it through each death path for each faction, and assert three things: its own sector's force count drops by one, the active sector's force count is unchanged, and the death tallies still land on the active sector.